The opportunity product line detail does not load the same fields that its update writes, and it is not clearly tied to the requested line id. Loading a product line should read exactly the columns the update saves, filtered by that line's id, so an edited line round-trips cleanly.

In claDataOpportProd, Fill_Detail_opport_prod takes a dsOpportProd0 and an id. Its query probably does not select the same column set that the update persists: id_opport_prod, id_opport, id_product, valeur1, commentaire, valeur2, valeur3 and ordre. It probably also does not filter on id_opport_prod through a named parameter. I still need to check the current SELECT against the update statement column by column. I am building the detail query from that same list, in the same order, with WHERE id_opport_prod = @id_opport_prod. That is better than patching one missing field, because it keeps read and write aligned if a column is added later.

The test builds the class with CubeExtractorTests.BaseSansServeur(), so there is no live server. Fill_Detail_opport_prod is expected to return false, and LastRequest must still record the query text. The test should pin down the exact SQL string for id 42, including the column order, the table name and the parameter name, not just check that a few fragments appear. Other callers of the detail fill probably need a look in case they rely on the old columns.